The test dialog helper can only dismiss message boxes. When code under test opens a file-open dialog, nothing answers it, so the image-acquire form's browse path cannot be exercised. The helper should be able to pick a given file in that dialog so such flows are testable.

Right now the timer handler in Dialogos walks Application.OpenForms and skips everything that isn't a visible form whose type name is "MessageBoxForm". For those it records the text, through the msgbox_text field or the form's Text, and answers from the queued DialogResults. An open-file dialog under this UI toolkit is a form whose type name is "DialogForm". It is skipped, so a test that presses btn_Browse on ufImageAdquire would block.

I'll add a public Fichero field that a test sets in the object initializer. When a visible DialogForm appears and Fichero is set, I put the path into the dialog's plain ComboBox. I match on the exact ComboBox type and take the last one, which is probably the file-name box. Then I click the "Open" button and continue, so no answer is taken from the queue. When Fichero is null the dialog is left alone, as now. Matching by control type and button text is brittle but matches the reflection style already here. A test should save a JPEG, browse to it, and check that the returned image has the same size and that the form closes.